Content whose ImageVault properties are migrated with a plain Success status is never saved, because the save check only reacts to manually migrated or property-migrated usages. Those successful property updates should be persisted. The on-demand media migration argument should also carry one consistent, meaningful name everywhere.

Right now, after each property updater runs, I pool its usages. I set update only if ForceUpdate is reported or some pooled usage has PropertyMigrationStatus.ManuallyMigrated or PropertyMigrated. An updater that reports Success, which the report treats as a normal migrated usage, leaves update false, so the changed property is probably never saved. I am adding Success to that pattern rather than switching to ForceUpdate in the updaters, because the check already covers all pooled usages and should read the status directly. I am keeping the comment's example in step with it. Skipped, DryRun and Failed still should not trigger a save. Once any updater sets update, it stays true. A test should pin down that a single Success usage leads to a save and that Skipped-only usages do not.

Separately, the callers of MigrateItem pass the same boolean under different names: sourceIsVault here and overwriteMappings in the property updaters. I am renaming all of them to hasMappedProperty, which probably goes with renaming the parameter in MigrateItem's signature. That signature still needs a check.